SignalStream's internal names don't match what the code does, and that makes the file harder to read and review. The buffer field is called doubleBuffer, but it is one fixed-size ring with a write index that wraps around. In the averaging routine, the value called stdev is really the population variance: it is divided by N and never square-rooted. Please rename these so the names describe the actual data structure and quantity. Runtime behaviour, including what gets passed to ChoppedInfo, must stay exactly as it is. Similar naming cleanups are going on elsewhere in the codebase.

SignalStream holds a single List<T> of length bufferSize. That size is computed as the ceiling of TotalBufferTime times the stream frequency, and the list is pre-filled with default values so index assignment works from the start. UpdateBuffer writes at bufferIndex and wraps the index to 0 after bufferSize - 1. The last-value getter reads the slot just before the write index and returns null until anything has been added. For the averaging mode, the client loop walks from ChunkIndex modulo bufferSize until it reaches the write index. All of that is one circular buffer. Nothing swaps between two halves, so the name doubleBuffer suggests a design that isn't there. I'm renaming the field to ringBuffer and updating every use: the constructor, the getter, UpdateBuffer, the averaging loop and the NthElement branch.

ChunkAveraging has the same problem. It adds up the squared deviations from the mean divided by chunk.Count and passes that sum straight into ChoppedInfo. That is population variance, and the existing comment already admits the variable is misnamed. I could instead take the square root so the value really is a standard deviation. That would change what every client receives through ChoppedInfo, though, and this task is only meant to make names honest. So I'm renaming the local to variance and trimming the comment to say it's population variance with no square root. Whatever field ChoppedInfo stores it in probably also reads like a standard deviation, and that needs a look. Renaming it would touch the callers, so I'll check it separately rather than fold it in here.

These are private members, so the renames stay inside the class and no public API changes. The casts through object to double and back to T stay as they are. So do the wrap-around arithmetic and the choice of the previous index when bufferIndex is 0. I'm keeping the edits to identifiers and a comment so the change is easy to verify.

Since behaviour doesn't change, the existing tests should pass untouched. If coverage is thin, one useful test would push a known sequence through an averaging client and assert that the second ChoppedInfo argument equals the population variance, not its square root. Another would fill past bufferSize and check that the last-value getter returns the most recent entry after the wrap.